When the FRAP wizard moves to the Quantify step, it sets the quantification type to ROI. The FRET wizard and the FRAP results view set other types. All of these places should select intensity quantification so that the Quantify step works with the measurement the later steps expect.

When the step is BRABETIX.EFRAPStep.Quantify, the current code sets CurrentQuantifyTool to EQuantifyQuantifyToolType.End and QuantificationType to EQuantification.ROI. It then reads SelectedElementID and does a parent lookup only when the ID is neither 0 nor 1. Other places that set the quantification type are also being moved to EQuantification.Intensity: the FRET calculation path, which used QuantifyAvgIntensity, and the FRAP show-results path, which used TSeries. The FRAP Quantify step should match them, so I set the type to Intensity here too. I leave the tool choice and the element-ID handling alone.

I still need to check whether any observer of QuantificationType has a branch that expects ROI at this step. Anything that does will stop firing. A test should enter the Quantify step and assert that the type is Intensity and the tool is End. It should also check that the parent lookup still happens for IDs other than 0 and 1.